Throughout the web-edition data access classes, every query and update builds its own database helper from the database name and its looked-up connection string. This setup is repeated dozens of times across many files. It makes any change to how the web database connection is resolved slow and error-prone to roll out. I want all of these call sites to get their helper from one shared place, keyed by the database name. Each query, count check, insert/update and paged listing must behave exactly as it does now, and hit the same database.

Right now each method in this class builds a fresh helper inline with new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName), then calls GetSingle, ExecuteSql or Query on it. The duplicate checks cast GetSingle's result to int and compare it against IntConstants values. The insert and update paths compare ExecuteSql's affected-row count. The paged listing calls Query twice: once to count rows and once to fetch the page. The type lookup returns the first table of a Query result. The same two-argument construction repeats in every one of these spots and in the sibling classes.

The real problem is that connection setup is spread everywhere. Every caller knows that a helper needs both the connection string from PubConstant and the database name, and every caller repeats that pairing. Any change to how the web helper is obtained means editing each of these sites. Missing even one would leave part of the code resolving connections differently from the rest.

I am routing every call through one accessor, DtHelper.GetWebSQLHelper(DBName), which hands back a DbHelperSQL for that name. Other classes already assign the result to a DbHelperSQL local and pass it to the static DbHelperSQL.GetSingle and ExecuteSql overloads, so it has to keep returning that exact type. The code also suggests a cheaper route: declare a local helper once per method, or a field on the class. That would cut repetition inside one method, but every class would still own the PubConstant lookup and construction. A single accessor is what actually removes that knowledge from callers. It also gives one point where construction or reuse can change later without touching these files again.

In this class I am changing only how the helper is obtained. The SQL strings, the EscapeSqlLiteral calls, the (int) casts, the threshold comparisons and the returned error codes and messages all stay exactly as they are. One thing I need to check is what the accessor does if it ever returns a shared instance rather than a new one. Methods like the paged listing make two calls back to back, and other classes keep the helper in a local across several calls. Per-call state such as an open transaction or connection on DbHelperSQL would then matter, and concurrent web requests could share it. I also need to confirm that DBName with an unexpected or empty value fails the same way it did when PubConstant.GetConnectionString was called directly.

The same replacement has to happen in every web-edition data class, not just this one. The sibling files follow the same pattern, and one of them reaches the helper as Holders.DtHelper. So I need to make sure the namespace or using directive lets DtHelper resolve in each file, and that there aren't two different DtHelper types that could be picked up by mistake. When I'm done, a search for the old inline construction should come up empty across the project.

For tests, I'd pin down that the accessor returns a DbHelperSQL whose connection matches what PubConstant.GetConnectionString gives for the same name. Then I'd check that the duplicate checks still return the same error code and message when the count exceeds the threshold. The insert and update paths should still report failure or success on the same affected-row counts. Finally, the paged query should still return the same count and page table for a known dataset, and the type lookup should still return the same first table.